In the annotation class that parses its default appearance string, the local variable holding the stroke color operation in both the read path and the write path has an unclear, jokey name. Give it a name that says what it holds, so the color handling reads clearly to maintainers, with no change in behavior.

When parsing, the class turns DefaultAppearance into _operations and looks for the first operation whose Operator is "RG". If that is a PdfRgOperation, it copies its Color into Color. When writing, if no such operation exists it adds a new PdfRgOperation("RG", Color). If one exists, it sets that operation's Color. In both places the pattern variable is called colorwesomeO. The name is unclear and hides that this is the stroke color ("RG"), as opposed to the fill color ("rg") that the nearby comments discuss. That matters because the ordering and priority between the two operators is exactly what a reader has to follow.

I'm renaming it to strokeColorOperation in both places. A single shared name keeps the read and write paths parallel. Each variable is local to its own if or else-if, so there is no collision and nothing outside these scopes changes. The logic stays the same, so existing round-trip tests of DefaultAppearance colors should pass unchanged. No new test is needed.